UIManager is hard to read and tweak. The target popup's slide duration is a bare number typed twice. Some parameter names say nothing: the second score value in UpdateNotify and the argument of the coin-text updater. One position is written as a sum that cancels to zero, and one cast looks redundant. The same problems run through the popups and the level parsing. I want this tidied so timings can be tuned in one place and the intent is clear. Nothing the player sees or hears should change.

ShowTargetPopup slides TargetPopup in with easeOutBack over 0.8 seconds. After a 2-second delayed call it slides back to 5.73 over another 0.8 seconds, and GameStart runs when that finishes. The 0.8 appears twice with nothing tying the two uses together. I'll move it into a named duration in GameConfig, next to where the Popup base class gets its shared moving duration. The new constant has to hold exactly 0.8, or the intro timing and the moment GameStart fires will shift. I'm leaving the 2-second delay, the 1-second sound cue and the 5.73 offset as literals for now. They are separate knobs, and folding them in would widen the change without any clear gain.

UpdateNotify passes its second integer to UpdateScore, and the name value2 hides that it is the previous score. Renaming it to previousValue changes no positional call. Any caller that passes it by name as value2 would break, so I still need to search for those. In UpdateTextCoin, renaming t to coins is purely local. ShowNomoremove computes 4.86f-4.86f, which is just 0f, so writing 0f keeps the same target. In UpdatePlayerItems, the cast to IBooster only makes sense to drop if the PlayerItems array is already typed so that UpdateInfo is reachable. That is probably the case, but I'll confirm the field's declared type before removing the cast.

None of this should change behaviour, so a test should pin down the observable results. The target popup should take the same total time before GameStart is invoked. A SCORE notify should still hand both the new and the previous value to UpdateScore. The no-more-moves panel should still end at local Y 0. The coin text should still show the truncated integer.